The account circle in the left side menu shows only initials and never the user's profile picture, even when one exists. It should show the profile image whenever the server returns one. Right now the avatar looks broken or missing for users who have uploaded a photo.

Inside the BackgroundThreadExecutor block, the code starts GetProfileImageAsync and attaches a SafeContinueWithMvvmHandler continuation that sets the local image from response.Model. It does not wait for that call, so the very next statement builds AccountCircleVM while image is probably still null. The circle ends up with initials only, and the later assignment to image changes a local that nothing reads again.

The simplest fix is to build AccountCircleViewModel inside the continuation, right after image is set, and keep the initials from _view.AppSession.UserInfo. I could instead block on the task, but that would tie up the background thread and I'd rather not rely on .Result. One edge case: if the request fails, the continuation may never run, so the circle might not appear at all, not even with initials. That behaviour needs a look. A test should confirm that AccountCircleVM carries the returned image bytes.